The pre-clear logic in gameLogic_PreClear is hard to read because its local variable names say nothing about their purpose. The loop that caps chain-reaction passes at 10 uses a counter named `wide`. The two line-blast branches each pick a horizontal or vertical direction from `lineWay`, or at random when `lineWay` is 0, but one stores the result in `p` and the other in `z`. I want these names to say what the values mean so the clearing rules are easier to follow and review. The game's behaviour must stay exactly the same.

Today the pass loop runs `doPreClearCheck` up to 10 times, stopping early once `checkHasAllChecked` succeeds. Its counter is called `wide`, which suggests a width rather than a pass count. Further down there are two blocks with the same shape. If the unit's `lineWay` is 0, they pick 1 or 2 with `UnityEngine.Random.Range(1, 3)`. Otherwise they use `lineWay` itself. Then they test for 1 (horizontal) and treat anything else as vertical. The first block keeps that value in a local `p` declared inside the branch. The second uses `z`, declared at the top of the method next to `i`, `j`, `u` and `y`. The same idea has two opaque names, so a reader cannot easily see that the blocks are parallel.

I am renaming the loop counter to `pass`. Both direction values will be named `direction`. Rather than keep two differently scoped variables, I will rename the method-level `z` to `direction` and drop the inner declaration of `p`. The first block then assigns the shared variable too. This is safe because each block assigns `direction` before reading it, so no value carries over between them. Another option is to declare a block-scoped `direction` in both places. But C# forbids a local in a nested scope from reusing the name of a local in an enclosing scope, so the top-level `z` would still have to go or keep a different name. Sharing one variable is the smaller, cleaner change. I will leave `u`, `y`, `i` and `j` as they are, since they are plain indices.

Nothing outside this method refers to these locals, so no other code needs to change in step. Other files are getting similar renames for clarity. The existing comments about `Random.Range` excluding its upper bound and about the 10-pass limit remain accurate. A test should confirm that the pass cap and the early exit work as before. It should also confirm that `lineWay` 1 still gives a horizontal blast, any other non-zero value gives a vertical blast, and 0 still picks randomly between the two.